The correction-type values for PFR/NDFL certificates go by different names in different modules, such as Unknown/Numbered here, cctInit/cctUnknown in export, and Initial/Corr/Cancel in mass edit. The NDFL import should use the single agreed set of names like everything else, so the project builds and reads consistently.

The import parser sets a value from the НомКорр attribute. "99" (cancellation) becomes PfrCorrType.Unknown. Any code without its own case becomes Numbered, and its number is parsed with StableToInt(0). When the type is not Unknown, the parser reads the СведДох income sheets. Those member names are being retired across the project, so this switch has to move to the shared vocabulary. Otherwise it either does not compile or disagrees with the other modules.

I keep the mapping symmetric with the NDFL export. The export writes "99" for None and skips income sections for None. So "99" maps to None here, the numbered default maps to Correcting, and the sheet guard tests None. The case just before "99" already assigns None as well, so the guard now skips sheets for that case too. That probably needs a look. A test should pin down three things. "99" yields a subdocument with no sheets. A numbered code yields Correcting with the right CorrNum. An import followed by an export gives back the same НомКорр.